The converters between the saved (binary-formatter) enums and the model enums for share adjustment method, multi-store data type, search algorithm, sensitivity method and objective function still name members that do not match what those enums should hold. Their case labels should be the members the product actually offers, such as Multiplier/Utility, Granular/Marginal, Sensitivity/Exhaustive/WillingnessToPay, Sequential/Parallel, and Share/Profit/Cost. Until they match, the code either fails to build or a project cannot be saved and reopened with these settings. Every real option must round-trip in both directions.

Each converter is a pair of switches: one from the Bf enum to the model enum and one back. Each case returns the same-named member on the other side, and the default case throws NotImplementedException. Today the cases use DiscreteChoice and HierarchicalBayes for share adjustment, and Aggregated and Individual for multi-store data. Search algorithm has Grid, Genetic, LocalSearch, LocalSearchWithGenetic and Greedy. Sensitivity has FirstChoice, SharesOfPreferences and PurchaseLikelihood. Objectives have Revenue, Volume, ContributionAbsolute, ContributionPercent and ProductProfit. None of these sets matches the options the features offer. Several of the sensitivity names look like simulation-method terms rather than ways of running a sensitivity analysis.

The members these mappings need are Multiplier and Utility, then Granular and Marginal. Search algorithm needs Sensitivity, Exhaustive, Genetic, Grid and WillingnessToPay. Sensitivity method needs Sequential, Parallel and Exhaustive. Objectives need Share, Revenue, Profit, Cost and Volume. Related converters for pricing table types, simulation methods, constraint comparators and legacy data types are being brought into line at the same time, so this looks like one alignment pass. I should still check each enum declaration, both the Bf and the model side, to confirm that these exact members exist there. A mapping naming a missing member will not compile. A member with no case throws the first time a project uses it.

I am keeping the structure as it is: explicit name-to-name switches in both directions with a throwing default. Casting through the underlying integer would be shorter, but it would silently pass undefined stored values through. The comments here lean on the throw to catch a member added to one side only. Sharing one table for both directions is also possible, but it would break the pattern every other converter in this area follows.

There are some edge cases.
- Case order has no effect on behaviour, so I can list members in declaration order, which makes gaps easier to spot.
- Genetic, Grid, Revenue and Volume survive under the same names. Their cases only move position.
- An out-of-range integer cast to a Bf enum still reaches the default and throws, which the comments rely on.
- The mapping is by name. Whether an existing saved file reopens to the same option depends on the integer values behind the Bf members. That needs a look before I assume old projects keep their settings.
- The objective mapping is also used for limits that refer to an objective, so an unmapped objective fails both the Objectives array and those limits.

Apart from the case labels, the comment in ToMultiStoreDataType names the recognised members, so it must say Granular and Marginal. The pricing-table converter nearby still has a comment mentioning Rules or Expression that is probably stale and worth a look. Any UI labels, resource strings or scripts that refer to the old member names will need the same pass. I also need to check that nothing else switches on these enums with its own list of cases.

Tests should round-trip every model member of each enum through the Bf form and back, and every Bf member through the model form and back, asserting each value comes back unchanged. A separate case per enum should cast an undefined integer, for example one past the last defined value, and assert NotImplementedException in both directions. A test that enumerates all defined members and expects no exception would catch a future member added to one side without its matching case.